This business-rules file no longer builds against the shared state and exception types. It still uses record states (Inactivo, Activo), an object kind (Original) and an exceptions namespace that the common model does not provide anymore. It also names recurrence frequencies through LaboralRecurrenteBO.FrecuenciaTipo. The file needs to work with the shared GeneralBO states and object kinds and with the common Drarara.Exceptions namespace, as the sibling rule files now do. Behaviour must not change: deletion, modification, closed-payroll and receipt checks, and the fixed-calendar recurrence rules should all act exactly as they do today.

Right now this file tests GeneralBO.Estado.Inactivo to mean "this record is being deleted" and GeneralBO.Estado.Activo to mean "this record is being saved with changes". It tests GeneralBO.TipoObjeto.Original to mean "this record already exists in the database". It also imports Drarara.Nomina.Exceptions.Business, Drarara.Seguridad.Interfaces and Drarara.Nomina.BusinessObjectRules.Configuracion. The sibling rule files are moving to a single vocabulary: Estado.Eliminado and Estado.Modificado, TipoObjeto.Nuevo and TipoObjeto.Viejo, with exceptions under Drarara.Exceptions.Business. Each file had drifted to its own names, such as Borrado, Normal, EliminadoLogicamente and ObjetoExistente. So the fix is a consistent mapping, not a redesign.

The mapping I use is Inactivo → Eliminado, Activo → Modificado and Original → Viejo. In the NovedadesPorHora validation, the date-order, overlap and hour checks still run only when the state is not Eliminado. For an existing (Viejo) record, the receipt lookup applies to a deletion. The closed-payroll check applies to either Eliminado or Modificado. In ArmarActualizar for FechaCalendarioFijoBO and TrabajadorValoresRenglonBO, the delete branch becomes Eliminado and the save branch becomes Modificado. The self-call that removes a stale date sets Eliminado, so it still lands in the delete branch and returns without looping. I update that comment so it names the new state.

The frequency switch needs the most care. It branches on LaboralRecurrenteBO.FrecuenciaTipo members: SinRecurrencia, Quincenal, Mensual and Anual. With the Configuracion import gone, that enum is probably no longer reachable here, and ObjetoConfigurador.Frecuencia is probably a plain integer now. I could add another import or re-create the enum, but that would bring back the dependency this cleanup is meant to remove. So I compare against the literal values 0, 1, 2 and 3, in the enum's declaration order. I will check that the stored values really follow that order. If Quincenal were not 1, series would step wrongly without any error. The comment before the recurring-frequency guard should now say "frequency 0 (no recurrence)" in place of the old enum name.

Behaviour inside each case stays the same. Frequency 0 saves only dates whose weekday ObtenerDiaSemana reports as enabled, and it does that inside its own case. Every other frequency saves the current date first, after ValidarFecha, and then steps ahead. Frequency 1 adds a fixed 15 days, frequency 2 uses AddMonths(1) with its end-of-month clamping, and frequency 3 uses AddYears(1). One open question is whether the new Estado has members other than Eliminado and Modificado, such as an unchanged state. If it does, those records fall through ArmarActualizar without any action. That matches what happened before for states other than Inactivo and Activo, so I keep it.

The exception import changes to Drarara.Exceptions.Business. I should confirm that the exception types thrown in the unseen part of this file exist under that namespace with the same constructors. I also need to confirm that nothing else here depends on Drarara.Seguridad.Interfaces, which I am dropping. The other rule files, such as the receipt and candidate rules, are being changed in the same way. The remaining files that still use the old member names need a search as well.

Tests should pin several things down. A NovedadesPorHora in state Eliminado skips the date checks. A Viejo record that is Eliminado or Modificado and tied to a closed payroll is rejected. FechaCalendarioFijo with frequency 0 saves only enabled weekdays, and frequencies 1, 2 and 3 step by 15 days, one month (31 January leads to the end of February) and one year. The stale-date self-call deletes without recursing. TrabajadorValoresRenglon in state Eliminado deletes using the key from Original.